Two faults in the build service. Resolving auto-matched branches crashes with a null reference when no triggering branch paths are supplied. Looking up builds for a changeset always returns only successful builds, even when the caller asks for all builds. Both lookups should handle these inputs and honour the request.

In the branch-resolution code, the loop that adds auto-matched branches iterates triggeringBranchPathList directly. When callers pass null, which probably happens when no trigger supplied branch paths, the foreach throws before anything is matched. I make the loop treat null as an empty sequence. Nothing is auto-matched in that case, and the rest of the method proceeds as usual. That is simpler than adding an early guard, which would skip the code after the loop. I should still check whether other uses of that list in the method assume it is non-null.

In the changeset lookup, GetBuildsForChangeset receives a hard-coded true. The method has a successfulBuildsOnly parameter that is never passed through, so callers asking for all builds silently get only successful ones. I pass the parameter through, and the builtBuildsOnly filtering that follows stays as it is.

Tests should cover two things. A null branch list must not throw. A lookup with successfulBuildsOnly set to false must also return builds that did not succeed.